Recipe steps whose description contains a comma or a double quote do not survive a save and reload. The step's fields get shifted or the row is dropped, so the recipe comes back wrong or is not listed at all. Recipe files where every field is wrapped in double quotes, which other tools often export, are accepted on import, but every number in them reads back as zero. Reading recipe files should follow ordinary CSV quoting, and saving should write descriptions so that they read back exactly as typed.

Today every place in the recipe service that reads a data row splits it with a plain `Split(',')`. That covers the check on import content, the check that decides whether a saved file has at least one step, and the parser that builds `RecipeItem`s. `Save` wraps the description in double quotes but does not escape any quotes inside it. So a description like "Heat, then stir" turns into two fields, and every number after it moves one place over. A quote inside the description ends up in the file unescaped. The parser then strips quotes only from the ends of field 0 with `Trim('"')`. The validity checks call `Trim('"')` on field 1 before `int.TryParse`, but the parser calls `int.TryParse(parts[1])` on the raw text. For a fully quoted row the check passes and the parser returns zeros, which makes the mismatch plain.

The cause is that the reader has no idea of quoting. I want one small field splitter that all three callers share, so the validity checks and the parser always agree on how many fields a row has and what each one holds. I'd rather not bring in a CSV library or a heavier parser for a seven-column format that is read line by line. Those also tend to read unusual rows more strictly than this code does now.

My splitter treats a double quote as opening a quoted field only when it is the first character of the field. It treats one as closing the field only when a comma or the end of the line comes next. Inside a quoted field a doubled quote becomes a single quote and commas are kept. The enclosing quotes are dropped, so the parser no longer needs `Trim('"')` on the description and the quoted numbers come out bare. With that rule, a stray quote in an unquoted field, say an inch mark, stays literal text. An empty quoted field `""` comes out as an empty string. An unclosed quote swallows the rest of the line into one field, so unless it opens in the seventh field or later the row has fewer than seven fields and is skipped, the same as other short rows. Fields that span lines are still not supported, because files are read line by line.

On the writing side, `Save` has to double any quote in `Description` so the splitter can read it back. Using `?.` keeps a null description writing as an empty quoted field. The comment near the field split in the parser should now say that commas inside quotes are kept. The validity checks can keep their `Trim('"')` on field 1; it is harmless now.

The tests should pin down a round trip through `Save` and `Get` with a description holding both a comma and embedded quotes. They should also cover an import whose fields are all quoted, checking that the stored item has the real numbers and not zeros. Import must still write the content byte for byte as given.